AutoPlayCommand no longer fits the shared game-event definitions. GamesEvent and LineEvent are no longer imported as namespaces, and the GameStates idle value has a new name. Autoplay needs to build again and keep requesting spins when the base game is idle or has finished showing a win.

AutoPlayCommand imports GamesEvent, HighLowEvent and LineEvent with plain using directives, as if they were namespaces. Its spin gate checks for GameStates.IDLE. Elsewhere these event holders are now reached with using static, and other code refers to them as GamesEvent.GameStates.GAME_IDLE. ChangeStateCommand, for example, sets GAME_IDLE when the game returns to the base game. So this file most likely no longer compiles, and if it did, its idle check would not match the state the rest of the code sets.

I will switch to using static for GamesEvent and LineEvent and drop the HighLowEvent import, which this command probably does not use. I should check that before removing it. I will rename IDLE to GAME_IDLE so the gate agrees with SpeedButtonTypeJMediator and RootMediator. The SHOW_WIN_DONE plus BASE_GAME branch stays as it is. A test should confirm that CHECK_SPIN is dispatched in GAME_IDLE and in SHOW_WIN_DONE within BASE_GAME, and not in REEL_ROLLING.